The level and random-level tests dismiss the "Achievement unlocked" windows with a fixed run of button presses. Those scripts break whenever the number of queued achievements changes. The tests should get past every achievement window, however many there are, and then go on to check the level-completed or random-level-finished window.

Right now LevelTests clicks through the achievement windows with a hard-coded sequence: three "press next" and then "press ok". RandomLevelTests sends a single "press ok". That count depends on how many achievements unlock at that point. Other work in the same change makes ErgsStreak actually report the "ergs_streak" achievement and fixes saving of achievement data, so the number of windows can differ from before. Any fixed count would either stop short or press buttons on the wrong window. I'll add a helper to Game that keeps looking while an "Achievement unlocked" window is showing. It presses next when a next button is visible and ok otherwise, which probably means the last window in the queue.

In LevelTests, the first test and the solution test both replace their press sequences with this helper, then continue with "press next" or "press home" as before. The random level tests get the same treatment. A test should pin down that after the helper runs, the "Level completed" or "Random level finished" window is the one showing.